The Chinese history detail view in age reading can't show a group of stories as a titled bar of story cards. We need each group to show its title and one card per story, with the card grid sized to fit. When the view is refilled with a different section, leftover cards from an earlier fill must not stay visible.

The bar widget has a title text, a move-content rect, a list of item widgets and a SetBarRect sizer. Going by its doc comment, SetBarRect lays out 360x310 cells with 50 spacing, 4 or 3 per row depending on width. But nothing fills the bar from a ChineseHistorySmallData. The content widget's new InitGroup calls InitBar on each bar with the group, the section's bigTitle as album type, a card template from the proxy, and a download-to-verification callback. So this bar needs that entry point.

I follow the same reuse pattern as the other bars. A new card is instantiated only when the index passes the current widget count. Each card is initialized with InitChineseHistoryData and shown. Cards beyond data.items.Count are hidden, not destroyed, so a smaller group after a larger one hides the extras. Then I size with SetBarRect(items.Count). The template arrives as a parameter because the content widget fetches and deactivates it. The bar doesn't own it.

A test should refill a bar with fewer items and check that the extra cards are hidden. It should also check that the card count grows without duplicating reused cards.